The dealer form's code has naming and style inconsistencies that make it harder to read. One local variable is named in PascalCase. Another local shadows the field of the same name and has to reach the field through `this.`, so two things called `shouldStop` sit in one getter. A throwaway temporary holds the result of a single call. Elsewhere `this.` qualifiers are redundant. Related controls have the same problem: a `uint` is initialized with `new Byte()`, and a row total is named as if it were per block. The code should be tidied to follow normal C# conventions with no change in behaviour.

This is a readability pass over the dealer form, and the form must behave exactly as it does now. In the property setter that shows the wait window, the local `WindowWait` uses PascalCase, which reads like a type or a member. I'll rename it to `waitNotificationWindow`, after its type. The getter guarded by `syncLocker` declares a local `shouldStop` that shadows the field, and it only reaches the field through `this.shouldStop`. That is easy to misread. Renaming the local to `result` makes the field reference plain `shouldStop`, and the lock still wraps the read the same way. The `operationRes` temporary is used once, so I'll fold `step.Operation.Execute()` straight into the `== false` check. It is still called exactly once, so the comment about CancelProject making Execute return false still holds. Where no local shadows anything, `this.` qualifiers on `GetProject`, `ExecuteProject` and `operation` add nothing, and I'll drop them.

One case needs care. Inside the `operationBeginning` anonymous delegate, `operation = e.Operation` must still bind to the form's field and not to some captured local. I'll check that no local or parameter named `operation` exists in that scope before removing `this.`. The same check applies to `GetProject` and `ExecuteProject`: they must resolve to the same members without the qualifier.

The memory-block control initializes `uint` fields with `new Byte()`. That yields 0, but it reads as a type mismatch, so a literal 0 is clearer. In the memory-map summing loop, `bytesInBlock` actually accumulates a whole row before it is written to `memorySizeLabels[blockRow]`, so `bytesInRow` names it correctly. There is no functional change, so no new test applies. Existing behaviour should still hold: wait-window show and close, the cancel-versus-failure reporting from `Execute`, and the row labels, including a short last row.